When absorption S/R zones are set to break at session boundaries, zones from an earlier session still draw across the chart once that session's boundary bar scrolls off the left edge. Imbalance zones already hide in that case, and absorption zones should behave the same. Separately, turning on "show only imbalance" hides every value whenever imbalance value highlighting is off, so the filter is unusable on its own. Both should behave as their settings promise, so the footprint does not show stale zones or an empty bar.

In the absorption branch of the render path, the session clip applies only when `session.BarIdx >= e.FromIndex`. It then takes the right edge of the session bar's `Bounds`, even if that bar lies past `e.ToIndex`. When the session bar is before the visible range, nothing is clipped, so `AbsorptionSRZones.Render` draws zones up to the full `SRZoneMaximalEnd`. This is the asymmetry the old comment admits to. I will make it match the imbalance case. If the session bar is within `FromIndex..ToIndex`, I clip to its right edge. If it lies before `FromIndex`, I set the maximal end to 0. I only set the brush index and call `Render` when the end is still positive. A session bar beyond `ToIndex` leaves the end untouched rather than reading bounds of a bar that is probably not laid out. The current session is never clipped.

The value filter fails for a simpler reason. `imbalanceBid` and `imbalanceAsk` are ANDed with `ImbalanceHighlightValues`, because they exist to pick highlight colouring. The `ShowOnlyImbalance` test reuses them, so with highlighting off no price passes. The visibility test should call `isImbalanceForValue` directly, the way the absorption filter already does. The highlight flags keep their meaning for colouring.

This ties in with related work elsewhere: zones reset `SRZoneMaximalEnd` after each closed zone, zones compute x from `GetXByBarIdx`, and bar markers skip bars left of the view. Tests should cover four things. First, a previous session with its boundary bar scrolled off renders no absorption zones. Second, an in-view boundary clips at that bar's right edge. Third, the current session is unaffected. Fourth, with highlighting off and `ShowOnlyImbalance` on, imbalanced prices still display and others are hidden.